The gamepad input helper keeps its previous and current per-player states in fields named lastKeyState and currentKeyState. These hold GamePadState values, not keyboard state. The names look copied from the keyboard side and mislead anyone reading the press logic. Other parts of the code have similar naming slips, such as a camera parameter spelled "aspectRadio" and animation keyframe variables named trans, trans1 and transformation2. I want these renamed so the names say what they hold, with no change to behaviour.

The gamepad helper stores two static arrays of GamePadState, one slot for each of the four players, indexed by PlayerIndex. Update copies current into last and then polls GamePad.GetState. The press test is true only when the button was up in the last state and is down in the current one. IsButtonDown and IsButtonUp read the current state. All of this is correct; the only problem is the "Key" in the field names. That wording belongs to keyboard input and makes a reader wonder whether keyboard data is mixed in here. I will rename the fields to lastState and currentState. Because the class is already about gamepads, that is enough. A longer name like lastGamePadState would add nothing.

The fields are private static, so nothing outside the class can be using them. Every reference is inside this class: the declarations, Update, the press check, and the per-player IsButtonDown and IsButtonUp. The overloads with no player index probably delegate to these and need no edit, though I will check that they don't touch the arrays directly. The comment about saving the previous state before polling still holds as written.

In the same pass I am fixing aspectRadio to aspectRatio in Camera and in FreeCamera's constructor, which passes it on to the base. The animation temporaries get names that describe their role: moved and back for the shuffle, final for the display tilt. All of these are local or parameter renames, so callers are unaffected. No test should see a difference. A quick check is enough: a button held across two updates is reported as pressed only once, and each player index stays independent of the others.